When a popup is closed, the next popup waiting in the same group starts its logic but stays hidden. The player never sees it. The next waiting popup should become visible when its turn comes. Popups in other groups should keep showing at the same time.

When a layer is removed, BCScene checks whether that layer was the one showing for its groupId. If it was, and another layer of the same group is now first, it calls StartLayer on that one. Only the first layer of a group is meant to show, so the waiting layers are probably parked inactive. Nothing here reactivates the next layer's GameObject, so it starts while still invisible. I'll activate the next layer's GameObject right before StartLayer, inside the same wasShowing/next check. That way nothing happens when a layer that was still waiting is removed. The class summary should say "shows and starts".

MasterPopUpManager's parenting helper also needs to activate the child it attaches, so that popups in their own group show at once. The queueing logic probably decides separately what stays hidden; that still needs a look. The test should open a charge popup, a his-room popup in the same group and a notice popup in another group. It should check that the middle one is marked waiting while the notice shows. After the first popup ends, it should check that his-room leads the list and nothing is waiting.